When the Garrera telemetry handler hits an exception, it puts the error text in Errors but still reports ExecutedSuccessfully as true. Callers that trust the flag treat failed telemetry runs as successes. The reply should report failure whenever an exception happened.

The handler keeps lastErrors and lastFileName as locals. It wraps the pickup-folder work in a try/catch. On an exception it stores "exception " plus ex.ToString() in lastErrors. It then always builds the reply with ExecutedSuccessfully hard-coded to true, and the comment in the catch says outright that callers must read Errors to notice a failure. That is the gap. Other reply builders in this change set are moving to an explicit flag: the blockade checks now set ExecutedSuccessfully to false, and the data-channel handler derives it from Errors being empty. This handler should report the same way.

I'll add a local executedSuccessfully that starts true, set it to false in the catch, and feed it into the reply. Duration, Errors and Statistics stay as they are. I'm not deriving the flag from a non-empty lastErrors because lastErrors may also be set outside the catch, and I don't want to turn non-exception outcomes into failures without checking that first. The stale comment in the catch gets updated. A test should force an exception, for example a bad ERP database path, and assert ExecutedSuccessfully is false with Errors starting with "exception ". A normal run should still report true.